The trend-analysis chart proxy still uses the old quotation enum names, ChartCategory.Chart1 and MarketStatus.Settlement. The quotation API has renamed its enums, so this code no longer fits it. It should request one-minute bars and rebuild at day-end clearing, as it did before.

Right now the proxy stores the market times and then calls Symbol.BeginChart with a ChartParameter of ChartCategory.Chart1. It asks for 1-minute bars, _Days * MinutesPerDay of them, and the reply arrives through CallBack. On market status changes it rebuilds the data once when the status equals MarketStatus.Settlement, and it logs the clearing signal. The quotation library's enums have been renamed, and other components are moving to the new names at the same time: SymbolField gets descriptive names, BSArea.BuyArea/SellArea appear, and MarketStatus gains Open and Closed. So I map Chart1 to ChartCategory.Minute and Settlement to MarketStatus.Cleared. This keeps the same behaviour under the new names, and the logic does not change.

I should check that Minute really means one-minute bars when the period argument is 1. I should also check that Cleared is the status raised at day-end settlement and not Closed, which the other components use for end of trading. A test should assert that the chart request uses minute bars with the same count. It should also assert that the rebuild and log happen only on Cleared, not on Closed.